In the prize box, the toy horn prize reports the yo-yo's unlock level, and the yo-yo branch sets no unlock level of its own. The horn should have its own unlock level, and the yo-yo should show its own, so players see correct unlock requirements.

In PrizeBoxController, each prize thumbnail is matched by its clone name. The match sets rotation and scale, and it should also set levelUnlocked from the GlobalObject g. The "Prize-ToyHorn(Clone)" branch reads g.prizeYoYoUnlocked, which is a copy-paste slip. The "Prize-YoYo(Clone)" branch never assigns levelUnlocked at all, so it keeps whatever value it held before. GlobalObject has no field for the horn yet, so I add prizeToyHornUnlocked with the value "12". That fits the existing string fields and the comment about levels tied to the draw.

I point the horn branch at the new field and give the yo-yo branch its own assignment from prizeYoYoUnlocked. The yo-yo branch also always sends "Unlocked" to the label. I leave that alone, since it fits the yo-yo's "0". The other prize branches probably need the same check, to confirm each reads its matching field. A test should confirm that the horn reports "12" and the yo-yo reports "0".